The class implementation has an `onlyClasses` flag on child-element retrieval that does nothing. The comment even admits it: children are cached on the first call and later calls return that cache whatever the flag says. Callers such as the `SciClass.Classes` getter pass `true` as if it narrowed the result, which misleads readers. Remove the dead parameter so the API says what it actually does, with no change in behaviour.

Right now `getChildVirtualElements(bool onlyClasses)` builds the child container only when `base.ChildVirtualElements` is null and returns the cached container on every later call. Nothing in the method's opening lines reads `onlyClasses`, and its own comment says the cache is returned "whatever onlyClasses is". I should still check the body below those lines to confirm the flag is unused. `GetAllObjects` carries the same flag and only forwards it, with a parameterless overload that passes `false`. The one caller that passes `true`, `SciClass.Classes`, already filters the result with `Filters.CLASS`, so it gets its narrowing from the filter and not from the flag.

I'll drop the parameter from both methods and merge the two `GetAllObjects` overloads into one parameterless method. I'm not implementing the flag properly, because callers already filter afterwards and honouring it would mean caching separate results per flag value. I'll update the `ChildVirtualElements` property, the `Classes` getter and the comment. The methods are `internal` or `protected`, so other files in the project may call them with a boolean. Those call sites still need a search, and any hits must change with this. A test should show that `Classes` returns only class elements and that member listings are unchanged, including when `Classes` is read first.